Each time the document list is refilled, the large and small icon image lists keep every image from earlier fills, so they grow without bound across refreshes. Each refill should start from empty image lists and hold one icon per file extension present in that fill.

Today the fill method clears lvDokumente.Items and then sets ImageSize and ColorDepth on imglstLarge and imglstSmall, but it never empties the image lists themselves. Icons are cached per extension, and the ContainsKey(ext) checks keep a key from being added twice. Because nothing resets the lists, images from earlier fills stay in them, and the existing comment says outright that those checks also guard against keys left over from previous fills. So each list keeps every extension ever seen, even when the current documents no longer use it.

I will call Images.Clear() on both image lists right after clearing the list view items and before setting their size and color depth. That way no item is left pointing at an image that is about to go away. The ContainsKey checks stay in place, because two documents of the same type within one fill still share one image. The comment next to them needs rewording to match. A test should refill twice with different sets of extensions and check that the second fill's image lists hold only that fill's extensions, once each.